Union checkout (联台结账) on the table page does not actually settle the joined tables. Confirming the union opens the pay panel, but the amounts come from the selected table alone, and paying ends and prints only that table's order, leaving the other tables open. The wanted outcome: the panel shows the joined tables' combined total, and paying ends and prints every joined order. Union checkout should also stay on the cashier terminal, as normal checkout does. An order's item count must not be inflated when a dish was ordered more than once. Closing a table should mark its dishes as cancelled.

Today btnConfirmUnion_Click only opens tablePayControl. Pay confirmation then calls setOrderInfo, which reads the totals from the pay panel's text boxes and writes them into the selected R.orderInfo. After printing that one ticket it resets and hides the panel. The other tables in R.unionTableCellSet are never touched. RefreshUnionOrderInfo already walks those tables and recalculates each one's order through setOrderItemCountAndDiscount, passing that table's records explicitly. But it runs RefreshSummary against the selected table's dt, so every joined order gets the selected table's totals.

The order is what matters. Each joined order has to hold its own correct amounts before payment. So inside RefreshUnionOrderInfo I swap dt to the table's own dishes from dataSource.getOrderItems and clear R.isUnionPay. The panel then sums that table alone. Afterwards I restore dt and the saved records, set R.isUnionPay back to true, and have the panel show the union total. PayControl.RefreshSummary also needs to route to that union summary while in union mode on TablePage. Otherwise any later refresh would overwrite it with one table's figures. Confirming the union calls RefreshUnionOrderInfo first. At pay time I must not call setOrderInfo, because the panel now holds the combined sum and would stamp it onto the selected order. I reload R.orderInfo from the database instead. After the selected order is ended and printed, I end each other joined order: status ORDER_TYPE_END, the same uploadStatus, its own seqNo from the session, isPaying cleared. Then I print its ticket and leave union mode through btnCancelUnion_Click. The loop skips the selected order's id, since that order is already handled.

One alternative is to merge the other tables' items into the selected order and pay one order. That would lose each table's own order record and ticket, so I keep one order per table. Another guard: when a recalculation with no explicit tableOrderParam arrives during union mode, it would write the combined panel into the selected order. So in that case I send it to RefreshUnionOrderInfo and return.

While reading setOrderItemCountAndDiscount I saw that totalCount adds the running per-product count, not the current table order item's count. A product with two table order items is therefore counted one-plus-two times. It should add each item's own count. In PayControl the discount line is added twice, and a missing discountMoney throws. I add it once and treat a null as 0.

Terminals go through ITableDataSource. Updating the make status with BaseDAO.update writes only to the local database, which probably misses the cashier on a client terminal. I use dataSource.saveTableOrderItem instead. cancelItemMakeStatus is empty today. It should mark every valid table order item of the closed table as 已取消 through the same data source. Entering union pay mode should simply return when R.isClient is set, matching 结账.

Tests should pin down several things. Two table order items of one product yield the right totalCount. After union payment every joined order is ended with its own amounts and a distinct seqNo, and the selected order is not processed twice. Closing a table sets its items to cancelled. A client terminal cannot enter union mode. It is also worth checking what happens when a joined table's order has no discount.